The quantification chart form still casts every value it reads from subject entries. Examples are the capability flags, the range-selection list, the maximum selection count and the range-marker active state. The entries are now strongly typed, so their Get() already returns the right type and the casts are just noise. They also hide type mismatches until runtime instead of surfacing them at compile time. The wanted outcome is that this file reads entry values without redundant casts and behaves exactly as before. This matches the cleanup going on in neighbouring Quantification.Forms files.

In this form, the method that loads chart capabilities copies eight flags from m_ChartEntries when it is not null. Examples are CanDoRangeMarkerEntry, CanDoExportEntry and CanDoNormalizeEntry, and each value gets a (bool) cast. The method that counts range selectors casts ChartRangeSelection.Get() to ArrayList and ChartMaxRangeSelections.Get() to uint. The context-menu setup casts RangeMarkerActiveState.Get() to bool, and so does the menu-enable update. Right after that, the same update reads RangeMarkerActiveState.Value with no cast at all. That tells me the entry is already typed, since assigning .Value to a bool property compiles without help.

The casts probably date from a time when Get() returned object. They look redundant now, judging by the sibling files. There, m_GlobalChartDimensionEntry is assigned straight from Qentries.GlobalChartDimensionEntry without an ITSubjectEntry<GlobalChartDimensions> cast. Other entry reads drop their (ArrayList) and (EQuantifyDisplaySort) casts. A leftover cast like (uint) on a typed Get() is not harmless. If someone later changes the entry's generic type, the cast may still compile as a conversion, or fail only at runtime. I would rather the compiler tell me.

One option is to switch everything to .Value, since the menu-enable code already mixes the two. I'll keep Get() and only drop the casts. That keeps the change mechanical and the intent obvious. Whether Get() and .Value behave identically, for example around notification or locking, still needs a look before I would unify them. Here I just need each assignment's target type to match the entry's type argument.

Edge cases: if any of these entries is not actually typed the way I expect, dropping a cast turns into a compile error, and that is the desired early signal. I need to check each one. ChartMaxRangeSelections must yield uint, ChartRangeSelection must yield ArrayList, and the CanDo… entries must yield bool. If ChartMaxRangeSelections were typed as int, removing the cast would fail to compile into uiMaxSelectors, and I'd have to decide deliberately. The null check on m_ChartEntries stays as it is. The Count read on aCurrSelections still assumes a non-null list, as before; I'm not changing that.

Nothing else in this file needs to change for the build. The same pattern in other forms is being cleaned up alongside, with some local renames there, and that work is independent. Because this is behaviour-neutral, a test would check that the capability flags reflect the entry values after loading. It would also check that the selector count and maximum come through unchanged, and that mcRangeMarker.Enabled tracks RangeMarkerActiveState. The main guarantee, though, comes from the compiler accepting the uncast assignments.